When time passes and gold is granted per frog, the group of frogs that are already grown is worked out lazily. If frogs change state during processing, that group can shift mid-run, giving wrong gold or a failed loop. The group should stay fixed once determined.

In step 1, frogsFinishedGrowing is a deferred LINQ query over SaveData.Frogs. It filters on TimeLeftUntilGrown <= 0 and a non-empty Qualities list. Nothing is evaluated until something enumerates it, and then it is evaluated again on every pass. The code below probably updates frogs in place: it reduces TimeLeftUntilGrown and may give qualities to frogs that finish. If that happens before or during enumeration, a frog that just finished could also land in the finished set. It could then be counted twice, or the SaveData.Frogs collection could change under an active enumeration. The existing warning about not removing frogs hints at that fragility.

Calling ToList fixes the set at the moment the step starts. This is simpler than reordering the steps or copying SaveData.Frogs. frogsStillGrowing stays lazy; I should check whether it needs the same treatment. A test should grow a frog to completion within one elapsed-time pass. It should assert that the frog's gold is granted once and that no collection-modified exception is thrown.